The dealer's hand in blackjack misbehaves. After an animation, the dealer's cards can end up at different draw depths, so they overlap wrongly. Dealing can also add a null card to the dealer's hand. The dealer's cards should all share one depth, and a null card should be skipped the way the base deck already skips it.

In BlackjackCasinoDeckController, the coroutine waits until animationFinished is set and then decrements the button's UIWidget depth twice in a row. The task says a null card is skipped in the base DealCard. The casino version doesn't do that: it adds whatever randomizer.NewCard returns to cards, builds a prefab for it, and recalculates Points. I'll add an early return on a null card so it matches the base behaviour. That seems better than handling null later in createPrefab or calculatePoints, because the bad value never reaches cards.

For the depth, I'll keep a single decrement. The double decrement probably leaves one widget out of step with the rest of the dealer's grid. I still need to check where the matching increment happens, so that a single decrement really does balance it. In the round outcome, the tests will count the distinct UIWidget depths among the dealer's cardsGrid children and assert that there is exactly one.